The intro-hint and exit-landing code in LevelScript is harder to read than it needs to be. A throwaway temporary string is created only to hold the instruction text. A variable named like a getter holds a speed. I want this tidied up without changing how levels play.

When the intro hint fires, after script_frame_count passes 60 and before shown_hint_intro is set, the code declares a string, sets it to string.Empty, and then overwrites it with DeleteTestStuff.current.instructionText before passing it to Instructor.flashTimed. The empty initial value is never used, so I can pass instructionText straight in. Behavior is the same, including when instructionText is null, because the temporary would have carried the same value anyway.

The exit check stores body.velocity.magnitude in getLinearVelocity. That name reads like a method, and the value is really a scalar speed, so I'm renaming it to linearSpeed and updating its single use in isDownEnough. The threshold stays strictly under 1.0f, onGround is still required, and the existing comment still describes the logic. Nothing outside this method should refer to a local, so no other files need to change. There is nothing new for a test to pin down; the existing level-completion behavior only needs to stay unchanged.